The company and agency reports (015) do not respect the name a user types. In 单位消费汇总表, 中介消费汇总表 and 中介账单汇总表, entering part of a company's or agency's name in the UnitName/MediName field should narrow the list to that customer, but the summaries do not use it. 中介账单汇总表 also has no name column, so rows show only codes. The row's detail link should list the customer's own charges even when only part of a name was typed. The existing test only checks that these reports return something, so none of this is checked.

Today the summaries build their SQL in two helpers. Bill selects custom_acc_no, order_count, money and room_nights from t_h_accounts for one transfer business type, grouped by custom_acc_no. It has no name column and no condition on a typed name. Balance reads t_h_unit_account for one custom_type, takes max(a.custom_name) as the name, and also never looks at the typed name. SelectCommChildReport filters on custom_acc = unit_code and on custom_name = unit_name or medi_name. That is an exact match, so a partial name typed on the screen, which the detail call carries along, would probably find no rows.

The fix is to resolve the name from the archives, not from whatever sits in the account row. An account code may belong to a protocol company (t_u_protocol_unit.archives_no) or to an agency (t_u_medi.medi_code). I will write a small helper that returns an ifnull of two correlated subqueries, each with limit 1, and use it both as the name column and as the left side of a like. A join would need a different shape for each table. The subquery expression can be reused in Bill and in Balance without touching their grouping. A second helper takes unit_name or else medi_name and wraps it in %…%. It returns null when the name is empty, and the SqlText And call should then probably skip the condition, which I still need to confirm.

The bill summary needs a name field, so both the service DataContract and the server model for that row gain _custom_name / CustomName. The child report must stop requiring an exact name match and rely on the code the row link passes. The rest of that query still needs a look.

For edge cases, the name lookup is by code, so a code matching neither table gives a null name. With a name typed, that row drops out of the filtered list, which is acceptable. Without a name typed, it still appears. Balance keeps its existing consume, settle, advance and balance sums. Only the name source and the filter change.

The old AgencyAndCompanyReportsAndTheirDetail test only asserted NotNull. I will remove it and write a real one in a new class in the CustomShowMessage collection, because GuaVM shows messages; the test silences them with an empty handler. The test signs in through LoginViewModel and creates two companies and two agencies with the customer-management helpers. It checks in a stay, posts a 400 room fee, and runs GuaVM once per customer at 100 each. Two of each kind matter: the filter must exclude the sibling, not just return the only row.

The test then calls SelectUnitConsumeSummary with the second company's name minus its first character. It expects a single row with that archives_no, name and 100 consumed. It feeds the row's id, BusinessType "YW-SR-XF-" and ChildReportType "1" to SelectCommChildReport and expects one entry of 100. For agencies, it uses a partial MediName. The bill summary must give one row with the medi code, name and 100. The consume summary must give one row with the agency name, and its child report with ChildReportType "2" must give one entry of 100.